In Signature Manager, "Save and Close" closes the window even when the save fails. If the server cannot be reached or rejects the save, an error is shown, but the manager is already gone and the user's unsaved signature change is lost. Voiding a signature has the same problem. What's wanted: the manager closes only after its save actually succeeds. When the save fails, it should stay open with the change intact so the user can try again. This matters because the user should never lose edits silently behind an error message.

Today SaveAll in the manager is `async void`. In btnSave_Click's FormModes.Default branch it is called, and the next line is this.ParentForm.Close(). Because an async void method returns at its first await, the parent form closes before the server has replied. If the save then fails, SaveAll reports the problem through Tortara.Framework.Common.Error.Show from its catch blocks, and _dirty is never cleared. By then the form is already closing, so the pending change goes with it. btnVoid_Click has the same call-then-close pattern, and a comment there even admits the form closes before the outcome is known.

My fix is to have SaveAll return Task<bool>: true on the success path where it clears _dirty and calls SetFormState, false when it falls through after the catch blocks. Both btnSave_Click and btnVoid_Click then become async void event handlers that await the result and close only on true. I considered moving the close into SaveAll itself, but SaveAll is protected and probably has other callers. A returned result keeps the decision with each button. Async void is acceptable on event handlers. The existing try/catch in those handlers still wraps the await, so exceptions keep their handling, though SaveAll already catches its own.

Some edge cases need care. If the save returns without the success flag and without throwing, the method now returns false, so the form stays open. A failed void leaves the form open with VoidDate already set on the signature in memory but not saved, and the comment should say so. Any other caller of SaveAll that ignored the result still compiles, since discarding a Task is allowed, though inside an async method it will now trigger a compiler warning. Those callers still need a look to check nothing relied on the old fire-and-forget behaviour. The other modes, SaveRow and SaveNewRow, are unchanged.

For the test, I open the manager on a LinkedDocuments entity, add a new signature row, and save it. I then point MasterAuthTokenSingleton.Instance.BaseURL at an unreachable local port and press Save and Close. I pump messages until an error dialog appears and record how many times FormClosing fired. That count should be zero. Next I restore the URL, press Save and Close again, and pump until the form closes. The test should pin down exactly one error dialog and a closing count of 0 and then 1. I also update the class summary to describe this behaviour.